Scene transitions are requested through a mix of scene-identifier types: SceneID constants, SceneList entries, SceneType values and others. Every caller of the scene manager, including the prediction-results path here, should name scenes through the single common scene enumeration. That way the ids always match the real scenes.

When a prediction result is present, this code sets current_scene_id to Academy.Common.SceneID.kDailyPrint so that leaving the next scene returns there, then calls NextScene with SceneID.kNew. These ids come from one of several parallel identifier sets scattered across the project. Each set may disagree with the others about which integer means which scene. I am moving every caller onto Academy.Common.SceneName, cast to int, because current_scene_id is compared as an int elsewhere and NextScene takes an int. The mapping here is the results path: the return target becomes ProphecyList and the destination becomes Answer. The comment mentions "daily print", and it probably needs rewording to match.

I could keep SceneID and remap its values instead, but that leaves several competing enums alive. The else branch, with the fade and error popup, stays untouched. A test should confirm that a non-null prediction puts current_scene_id at ProphecyList's value and starts a transition to Answer, and that backing out of Answer lands on the prophecy list.